The GUI method that fills the activatable buttons sets each button's image through a roundabout pattern. It declares a local defaulted to `default(Sprite)`, checks the incoming image for null, copies it over, and only then assigns it. For slots 2–4 that null check repeats the one already guarding the block. The code is noisy and hard to read. It should be cleaned up so each button gets its image directly, with no change in behaviour.

Right now, for Activatable1 the method declares `sprite = default(Sprite)` and overwrites it with `image1` only when `image1 != null`. Then it assigns the result to `Activatable1Image.sprite`. Since `default(Sprite)` is null, the outcome is identical to assigning `image1` straight away: null stays null, and a real sprite passes through. For slots 2, 3 and 4 it is even more redundant. Each block is already entered only when `imageN != null`, and inside it the same null check is repeated before copying into `sprite2`, `sprite3` and `sprite4`. I'm replacing all four with a direct assignment to the image's `sprite`. One thing worth confirming is Unity's overloaded `==` for destroyed objects. The inner check matches the outer one exactly, so nothing shifts in slots 2–4. On the slot-1 path, though, a destroyed `image1` used to become a true null and now passes through as the destroyed reference.

Everything around the assignment stays as it is. That includes the outer `imageN != null` guards, the `SetActive` calls, and the RemoveAllListeners/AddListener pairs that stop handlers piling up on each GUI call. I'm not folding the four slots into a loop or array. That would mean reworking the serialized fields and the method signature, which goes past a readability tidy-up. A test, or a manual check in the scene, should confirm two things. With a null first image, `Activatable1Image.sprite` ends up null while the button is still shown. Slots 2–4 show their sprites only when images are passed, and their click actions still fire once.